Every database-backed test class in the test project repeats the same constructor that resets the demo database, and many also copy a private `Scalar` helper for running a one-off SQL query. I want that setup written once and shared, so new test classes get it without copying.

Right now CommunicationTests, DataHandlerTests, AdminTests, FileTests, PhaseTests, AccessTests, ReportTests and others each have a constructor that calls `TestDb.Reset()`. That gives every test a fresh demo database, because xUnit builds a new instance per test. Several of them also define an identical private static `Scalar(string sql)` that opens a `Session` and returns `session.Db.ExecuteScalar(sql)`. The copies are the same in every class, so any change to them has to be made in many places.

I'll put an abstract base class in the shared test helpers file next to `TestRequest`. It gets a protected constructor that calls `TestDb.Reset()` and a protected static `Scalar`. Each test class then inherits from it and drops its own constructor and, where present, its `Scalar` copy. I'm choosing a base class over an xUnit fixture because a class fixture is created once per class, not once per test, and that would lose the per-test reset. The base constructor runs before the derived one, so the order of setup doesn't change. Classes such as AccessTests, DataHandlerTests and ReportTests never declared `Scalar`, and inheriting it does them no harm. `Scalar` has to be protected, not private, so derived classes can still call it. The existing tests are the check: they should pass unchanged.